Two operations on treatment room help requests each wait for several backend writes to answer before they report a result. One deletes a help request together with its cures; the other handles donated cures and then notifies the affected saves. Each carries its own copy of the same bookkeeping: a pending counter, the first error seen, and the choice between failure and success once everything has answered. The two copies can drift apart when one gets fixed. I want that waiting-and-reporting behaviour defined once and shared, with exactly the same results for callers as today.

Today each of the two methods builds an `Action<Exception>` named `done` by hand. It closes over an `int pending` and an `Exception error`. On every call it decrements `pending` and keeps the first non-null error. While `pending` is above zero it returns. When it reaches zero it calls `GlobalDelegatCaller.CallOnFailure(onFailure, error)` if any write failed, and otherwise runs the method's own success work. For the delete, that work is pruning `loadedRequests` and raising `OnRequestsChanged`. For the donation, it is calling `Notify` for every collected save ID. Both then call `CallSucces(onSuccess)`. Only the count and that success block differ: the delete waits for `cures.Count + 1` answers because of the extra `DeleteHelpRequest` call, and the donation waits for `cures.Count`.

I'll pull the counting into one private static method in this class. It takes the count, the success continuation and `onFailure`, and returns the callback. Each call gets its own `pending` and `error` captured in a fresh closure, so separate operations don't share state, just as the local variables behave now. I'm keeping it a plain closure over an `Action` rather than a small class. The two call sites already pass `done(null)` and `done(ex)` into connector callbacks, and those can stay as they are. In the donation method, `saveIDs` has to be declared before the continuation that reads it, and it is still filled by the per-cure callbacks before the last answer arrives.

Edge cases are unchanged. The first error wins over later ones. Failure is reported only after every write has answered, never early. A zero count would never fire, but the donation path returns earlier in the method before reaching the callback, so that case doesn't arise there.

A test should pin down four things:
- with every write succeeding, success runs exactly once, after the last answer;
- with one or more failures, `onFailure` gets the first error and the success work never runs;
- the delete waits for the extra help-request deletion;
- two overlapping operations don't interfere with each other's counters.